Dark mode colours are wrong for every colour that falls back to another colour as its default, such as the menu header, background and text falling back to the default background or default text. Those come out in their light-mode shade. Colour strings also misparse. A "#" hex value does not yield the colour it names. The alpha in an "rgba(...)" value fails to parse on machines whose locale uses a comma as the decimal separator. Both themes should show the intended colours on any locale.

In GetColor, dark mode inverts the luminosity of whatever colour was picked, whether stored or default. Properties like MenuHeader pass DefaultBackground as their default, and that is itself a GetColor result, so it is already inverted. When nothing is stored, the outer call inverts it a second time, which probably cancels back to the light shade. I could make the defaults return raw light colours, but every property reads them through the same accessors. Instead I'll remember, per thread and marked ThreadStatic, the last colour GetColor returned in dark mode. If the chosen colour is that very instance by ReferenceEquals, I return it unchanged. This relies on Color being a reference type. A stored colour comes from loadedColor.AsColor(), which I expect to build a new instance, so it still gets inverted once. The default expression is evaluated just before the outer GetColor runs, so the remembered value is the right one. A test should check that a stored colour and a fallback-to-default colour both end up inverted exactly once in dark mode.

In the rgba parser, the "#" branch records hex but never assigns retval, so it does not produce the colour from that hex. I'll set retval from Color.FromHex there. The alpha group is parsed with double.TryParse under the current culture, so "0.5" probably fails where comma is the decimal separator. I'll parse it with NumberStyles.Float and the invariant culture. A test should parse a hex string and an rgba string under a comma-decimal culture.

Alongside this, MergeUpdate in the colour record should skip its second, uncaught FromArgb call when the hexValue setter has already recorded a parse failure, so a bad hex value no longer throws.